The test classes tie themselves to a job list kept in a shared document. The JobTests header comment points at ../shared/jobs.md. Each test name in JobTests starts with a number such as J1_ or J10_. TrackerTests and StickerTests mention J2 and J9 in their header comments. Anyone reading or running the tests has to look up that outside numbering to make sense of them. The numbering also goes stale whenever the list changes. The tests should stand on their own: each name and comment should say what the behaviour is, with no reference to an outside list or its numbers.

JobTests is an xunit class built on PlayerTest. Its header comment says it holds one test per job of ../shared/jobs.md. Every Fact carries a job prefix: J1_ for starting tracker and camera, J2_ for the mask following the face, and so on up to J8_ for the screen recorder, then J10_ for the camera filter and scene helpers. J9 never appears in this class. The sticker tests stand in for it, as the StickerTests header shows ("J9: one test a group of stickers..."). TrackerTests says its rules are the ones "face tracking (J2) rests on".

So the numbering only means something next to that shared document. The gap at J9 already shows how loose the link is. The rest of each name describes the behaviour clearly, so the prefix adds a lookup step and nothing else. Any renumbering of the job list would make the names and comments wrong without any error being raised.

I could keep the numbers and fix the comment so it is accurate, or move the mapping into an xunit Trait. Either choice still makes the tests depend on the outside list, and a Trait adds ceremony for something no runner filters on here. The simpler fix is to drop the prefix. Each test then keeps its descriptive tail, such as StartCopiesTheModelStartsTrackerAndCameraAndTellsAndroid or TakePhotoSavesTheScreenWithTheWatermarkAndTellsAndroid. The JobTests header becomes "one test a job of the app". TrackerTests loses the "(J2)". StickerTests opens with "The stickers:" in place of "J9:", and "a group of stickers" in the rest of that comment becomes "a group of them".

Renaming test methods is safe for xunit, which finds Facts by attribute and not by name. There is one edge case. If a script, CI filter or document selects tests by the old names or by the J prefix, it will silently match nothing. That still needs a look across the project, and the shared jobs list may itself refer to these names. The bodies stay the same: the Send, Film and assertion calls are untouched. After the rename every method name in the class is still unique, because the descriptive parts already differ.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is found and passes under the new names. I also need to confirm that no Fact still carries a J-number prefix and that no comment in these classes still points at the shared jobs file.